Touch dragging of car parts is being consolidated so that one touch-handling component owns drag state and the drag/up entry points. Today the new-player guide hand still drives fake drags and releases through the old dragging-item component. That keeps the tutorial tied to the old component, so it could fall out of step with real touch handling. The guide should go through the same touch path as normal play.

The guide hand simulates a wheel drag by taking its own local position, offsetting it (370,420 in one case, 280,420 in the other), adjusting it for the screen, and feeding it to UI_draggingItem.instance.touchDrag. On reset it drags and releases at an off-screen point (-10000,-1000) through the same singleton, then clears AssembleCenter.movingItem. TouchControl now has a static instance set in Awake and its own static carItemTouched, which UI_main's camera-drag check already reads. If the guide keeps calling UI_draggingItem, the tutorial's drags would probably not update the state that the camera check sees.

The smallest change is to point the four call sites at TouchControl.instance and leave the offsets and the off-screen release as they are. I still need to confirm that TouchControl's touchDrag and touchUp take a Vector3 screen position the same way, and that its Awake runs before the guide first fires. Otherwise instance is null. TouchUp now also writes the blueprint to prefs, so the off-screen reset release probably persists too. A test should check that a guided wheel drag sets carItemTouched and that reset leaves no moving item behind.